Across the data-access layer, methods that read from stored procedures store the result in a throwaway local variable and then return it on the next line. Some also spell out DbClient's full owner path for no reason. This adds noise and makes the many thin wrappers harder to scan. The cleanup should leave every method returning exactly what it returns now.

In this file, GetOrderForLabelQuaroro and GetOrderForLabelCyvinia each build a one-element SqlParameter list with OrderId. They call SYNORA.BaseController.DbClient.GetDataTable with a stored-procedure name, put the DataTable in a local called dataTable, and return it. The local does nothing. The fully qualified DbClient reference is also heavier than the plain DbClient that other classes in the namespace use, and it is probably reachable the same way here. I still need to check that the short name resolves to the same member in this class before I change it.

I'll return the GetDataTable call directly and change nothing else. The procedure names, the parameter names and values, and the return type all stay as they are. Because each method has only a single return path, no null handling or exception behaviour moves. The same pattern shows up in many sibling data classes, so I'll fix them in the same pass. Any test only needs to confirm that each method still passes the same procedure name and parameters and hands back the table unchanged.